The character stat code is full of explicit float casts on integer operands that sit next to an operand which is already a float. This makes the skill bonus formulas (strength, stamina, HP max, agility) hard to read. Remove the redundant casts here and in the related battle and menu code. Every rounded result must stay exactly the same as today.

Each skill bonus getter does the same thing. It looks up a learned skill such as VITALITY_PLUS, HP_PLUS or NERVE_PLUS and computes a percentage of the base stat, rounded up with Mathf.CeilToInt. It casts both the base stat and skill.GetParameter() to float before dividing by 100f. Casting the base stat adds nothing. Once the other factor is a float, C# promotes the integer operand through the same int-to-float conversion, so the product, the division and the ceiling do not change. The one cast I must keep is the (float) on skill.GetParameter(). If both operands ended up integer, the product would go back to integer arithmetic while the division by 100f would still be float, and the product could overflow. So I drop only the cast on the base stat and leave one explicit float operand in each product.

The same pattern exists in the battle-brain and vehicle getters, in the buff-percent FloorToInt lines, and in the main-menu gauge ratios. I clean those up the same way. Each time I check that the expression still reaches float before any division. A test should fix the rounding examples in the comments: base 45 with parameter 10 gives 5, and 50 with parameter 10 gives 55. It should also cover negative buff sums that floor, such as 55 with -20% giving 44. That shows the results are bit-for-bit unchanged.